Several Material styles in the toolkit set a background through a setter that names a Background dependency property on FrameworkElement. That includes the CommandBar background, the AppBarButton background and a setter using MaterialPrimaryBrush, and the same pattern appears in the chip, card and navigation bar styles. The controls these styles target get their Background from Control, so the setter may not reach the property the control actually renders. The styled controls should show the intended Material background, both on first load and, where theme updates are registered, after switching between light and dark.

Each of these style setters builds a Setter whose Property is FrameworkElement.BackgroundProperty and gives it a value resolved by key through ResourceResolverSingleton. Two of the setters in this file, for CommandBarBackground and AppBarButtonBackground, are also wrapped in ApplyThemeResourceUpdateValues, so they re-resolve when the theme changes. The setter for MaterialPrimaryBrush is resolved only once, statically. The trouble is the owner of the property. The elements these styles target, such as a CommandBar and an AppBarButton, are Controls, and Background is a Control property for them. Naming a FrameworkElement-level identifier probably points at a different dependency property, or at one that is not defined there at all on WinUI. The setter then may not apply, or may not build against the WinUI surface.

The fix is to name Control.BackgroundProperty in each of these setters. I will not add or alias a Background on FrameworkElement. That would change the API of the framework and hide the mismatch instead of fixing it. Panel or Border as the owner would be wrong too, because none of these targets is a panel or a border. I still need to confirm the target type of the style that uses MaterialPrimaryBrush, but it is probably a Control subclass like the others.

Everything else in the setters stays as it is. The theme keys passed to ApplyThemeResourceUpdateValues, the true/false flags and the static resolve that supplies the initial value are all unchanged. The comments in the navigation bar styles warn that the key must match the one registered for theme updates, and changing only the property identity keeps that pairing intact. The same substitution is needed in every generated style that uses this pattern: the chip, card, navigation bar and GlobalStaticResources setters in both the UWP and WinUI outputs. I should search the whole project for any other FrameworkElement.BackgroundProperty references that remain.

A test should apply each affected style to an instance of its target control and check that Background equals the brush resolved from the expected key. For the setters registered for theme updates, such as CommandBarBackground, AppBarButtonBackground and FilledCardBackground, it should switch the theme and check that Background re-resolves to the brush for the new theme. For the statically resolved setters, it only needs to check the initial value.